In the admin page's load logic, the local variable that holds the result of get_language() is named enhancedslsversion. That name suggests a product version rather than the UI language, which misleads anyone reading the flag-setting code. Rename it to reflect what it holds, with no change in behaviour.

At the moment the load handler declares an int called enhancedslsversion, initialises it to 0, and only assigns it when both flag images are in their unselected state. It then takes the value from get_language() and compares it against 0 to select the German flag and against 1 to select the English flag. The value is purely a language index, so the name is just wrong. It probably dates from some earlier use and makes the flag logic look as if it depends on a version check.

I'm renaming it to language. The declaration, the assignment and both comparisons change together. This is a local variable, so nothing outside this method can refer to it. I still need to search the rest of the method for any later read of enhancedslsversion, because one missed use would fail to compile. The comparisons, the log call and the image paths all stay exactly as they are. No test is needed beyond confirming the page still builds and sets the same flags.